Stochastic, ADX and Gator each compute more than one series, but their oscillator panes show only one. Stochastic shows %K without %D. ADX shows the ADX line without +DI and -DI. Gator shows only its upper half. The other series are computed and stored but never reach the pane, so users lose the crossovers and directional readings these indicators exist to show. Each of these indicators should open one pane that holds all its series. Stochastic and ADX should draw their series as coloured lines. Gator should draw its upper half above zero and its lower half below zero.

Right now AddStochastic computes both %K and %D and stores each under its own key in _indicatorData, with a colour in _indicatorColors. ADX does the same for the ADX, +DI and -DI series, and Gator does it for Upper and Lower. Each then fires OscillatorAdded, which takes a name, one series and one colour. That event can only ever send one line. So the pane gets %K alone, the ADX line alone, or Gator's upper half in the upper colour under "Gator". The other series only live in the dictionaries, and the comments next to these calls admit as much.

The chart already has MultiSeriesOscillatorAdded. It takes a pane name, a second string, a list of OscillatorSeries, a further argument and a boolean. Each series carries a Name, Values, a colour, a RenderMode and a LineThickness. I'll use that event for all three indicators instead of inventing a new event or firing OscillatorAdded once per series, which would split one indicator across several panes.
- Stochastic sends "%K" and "%D" as Line series in their resolved colours with LineThickness 1, under the existing ordinal-suffixed section name.
- ADX sends "ADX", "+DI" and "-DI" the same way, under "ADX (period)".
- Gator sends "Upper" and "Lower" as Histogram series. Each one gets its own colour for both HistogramPositiveColor and HistogramNegativeColor, since the sign already tells the halves apart, and LineThickness 0. Its final flag is true, while the other two pass false. I still need to check what that flag controls before settling on those values.
- The second string is empty and the fourth argument is null in every case.

I'll leave the _indicatorData and _indicatorColors writes alone, because main-chart rendering and the recalculation paths probably still read them by key. I'll also keep the Stochastic key scheme, which uses kPeriod only. Two Stochastics that share kPeriod but differ in dPeriod are still told apart only by the ordinal, so the pane name must keep the ordinal suffix. One more risk: anything that was subscribed to OscillatorAdded for these three indicators will stop hearing from them. Other subscribers, and any code that removes or refreshes a pane by name, need checking so that a multi-series pane can still be removed and recalculated the same way a single-series pane was.

For the test, I'll subscribe to MultiSeriesOscillatorAdded on a shown chart, then add Stochastic(14,3), Gator and ADX(14). The test should record the series names for each pane name and assert the exact ordered arrays: "%K","%D" for "Stochastic (14,3)", "Upper","Lower" for "Gator", and "ADX","+DI","-DI" for "ADX (14)". That pins both the pane naming and the fact that no series is dropped.